Going back to the splash scene and then into the menu again should not replace the long-lived managers. Today, reloading the first scene may leave the prefabs, flags or Android store managers as fresh copies, or destroyed, or the menu may not load. The manager instances made on the first pass should be the ones still in use, and the menu should still load.

These managers sit behind static `manager` fields and are made once when the splash scene first runs. If that scene loads a second time, it likely builds a second copy of each. Depending on how each one handles a copy that already exists, the static field may end up pointing at the newcomer, at a destroyed object, or the second pass may fail to get to the menu at all. I still need to read the Awake/Start code of `PrefabsManager`, `FlagsManager` and `StoreKitANDROIDCustomManager` to see which case applies. The fix I want is the usual singleton guard: a later copy that finds `manager` already set destroys itself and leaves the field alone. I do not want to re-point the field at the newest copy, because that would drop any state the first copy holds.

The test goes to the menu and records the three instances. It then calls `Application.LoadLevel(0)` and goes to the menu again. It checks that `Application.loadedLevelName` is "Menu". It also checks, for each manager, that the object is still alive (the implicit bool) and is the same reference as before. Checking reference equality alone would not catch a recorded instance that has since been destroyed.